The fade script repeats one pattern dozens of times. It stores a value in a temporary called `alphaV`, copies a colour, sets the colour's alpha from that temporary, and writes the colour back. The temporary adds nothing, and in places it misleads. It is declared as an int when it holds a zero alpha, and it is used to hold a screen y position for the medium-resolution text. I want the script easier to read and the alpha handling clearer, with exactly the same fades, map display and text placement as today.

Today almost every place that changes transparency in FadeBetweenScenes follows the same steps. It declares or reassigns `alphaV`, reads a `Color` from `curMap`, `bgndLogo` or `currentGUItext.material`, sets `color.a = alphaV`, and assigns the colour back. This happens in each level's map branch, in the title fade-up, in FadeUpBoth, FadeoutTitle, FadeDownBgnd, FadeDowntext, the map fade and AllOff. `alphaV` never holds anything other than the value it was just given, so it is only noise. Worse, one routine reuses it for several unrelated values, first minAlpha, then 0, then maxAlpha, then 1.0f. A reader has to track it line by line to learn which alpha applies to which object.

Two uses are actively misleading. In AllOff it is declared as `int alphaV = 0`, with a comment explaining that the int widens to a float alpha of 0. In the screen-width branches that place `textMedres`, a variable named `alphaV` carries 0.51f or 0.45f into `position.y`. Neither value is an alpha at all. I want each write to state its value directly, so the intent sits on the line that sets it.

I could give the temporary a better name and keep it, but that keeps an extra line per write for no gain. It also leaves the reuse problem in place in the routines that assign it four times. I will put the literal or parameter straight into the assignment: maxAlpha, minAlpha, 0, 1.0f, startLevel, endLevel, or the `Mathf.Lerp(startLevel, endLevel, t)` call inside the loops. FadeUpBoth is the exception. There the lerped background alpha sits next to the separate text alpha, so a named local helps tell the two apart. I will declare it inside the loop as `bgndAlpha` instead of reusing a variable declared before the loop. I will keep the existing comments about text always fading 0 to 1, zero-duration fades and the one-second map hold, because they still describe the behaviour.

The values need care. Assigning the int literal 0 to `color.a` gives 0f, the same as the widened int did, so AllOff still zeroes the three text materials and the logo. The y positions keep their exact constants, 0.51f for widths over 480 up to 960 and for the 1136 case, and 0.45f for widths over 960 up to 1024. In FadeUpBoth the loop bound `t < 1.0` and the `Time.deltaTime * speed` step stay the same. The post-loop writes of endLevel to the logo and 1f to the text also stay. A zero duration still gives infinite speed and jumps straight to those final values. The order of reading, setting and writing back each colour is unchanged, so any other channel a sprite or material carries is preserved as before.

Every variable I touch is a local inside these methods, so nothing outside this class should need to change. Subclasses overriding these virtual coroutines only see the signatures, and those stay the same. I still need to check that no later code in a method expected `alphaV` to carry a value forward. In FadeUpBoth, for example, the old variable was declared before the loop and last set after it, and nothing appears to read it afterwards.

A test should record the alpha values over time for the logo, the current text and the current map through ShowTitle, FadeoutTitle, the background fade-down and the map fade. It should check the start values, the final values, and that the text ends at minAlpha and is disabled. It should also check that AllOff leaves every component at alpha 0 and disabled, and that `textMedres` lands at y 0.51 or 0.45 for representative screen widths, exactly as before.